The level-selection screens keep the current page in a field named `i`. That name reads like a loop counter, so anyone trying to understand how Next, Back and the once-per-frame clamp to pages 0..2 work has to work it out from the code. Renaming the field to say it is the page index would make these screens easier to follow. Their behaviour must not change.

In the jungle bomb-selection script, `i` is a private int. It is set to 0 when the screen is set up. Next increments it and Back decrements it, with no bounds check. Update then forces it back into 0..2 on the following frame. There is also an empty branch for the value 1. Nothing else in the lines I'm touching reads it. The field sits among the `locked` GameObjects, and its one-letter name hides its role. I'll rename it to `page` and keep every comparison, assignment and the clamp exactly as they are. I'll also update the summary comment above Next and Back so it refers to the new name. I'm not adding bounds checks inside Next and Back, because that would change behaviour and is outside a pure rename.

The same `i` pattern appears in the building bomb-selection, jungle level-mode and building hostage-selection scripts. I'll rename it consistently there too, comments included. The field is not public, so Unity serialization and inspector bindings are probably unaffected. Still, I should look for any other references to `i` within each class before renaming. No test is needed beyond checking that paging still stops at 0 and 2.